In the passage report, the block that adds the cost columns when permission "100010043" is granted uses locals named itempColumn, itembColumn and itemcColumn. Nothing in those names says which holds ZTPrice, CostPrice or BalPrice, so a reader must trace every assignment to see which column gets which caption, index and summary. That makes it easy to put a summary or setting on the wrong column. Please give these locals names that say what each column is. Everything users see must stay exactly as it is.

Inside the permission check for "100010043", the code builds three GridColumn objects for gv_PassageReport_4. The first holds ZTPrice, captioned "在途成本金额", at VisibleIndex 22. The second holds CostPrice, captioned "成本单价", using rite_Price, at index 24. The third holds BalPrice, captioned "库存成本金额", at index 19. All three are read-only and visible. BalPrice and ZTPrice get a Sum summary whose display format comes from SysOptionManage.GetSumFormat("1003"), falling back to an empty string. Both are registered as group summary items, and then the three columns are added to the grid in the order ZTPrice, CostPrice, BalPrice.

The problem is only readability. The letters p, b and c in the local names match nothing a reader would look for. The block sets its fields in the order b, c, p, but declares and adds the columns in the order p, b, c. Checking that the group summaries go to the two amount columns, and not to the unit price, means keeping a mental lookup table. Every column already has a Name string: colZTPrice, colCostPrice and colBalPrice. The clearest choice is to give each local the same name as that string, so the variable, the designer-style name and the FieldName all read the same.

I also thought about going further, because the three setup runs are nearly identical. A small helper could take caption, field, editor and index. I am holding back from that. A pure rename cannot change behaviour, and it is easy to check by reading. Other report forms in this namespace use the same inline pattern with column, column2 or column3. Those are probably getting the same renaming, such as colBalAmount and colBalPrice in the stock report and colBalCostPrice and colBalCostAmount in the move-sheet report. Keeping the inline form keeps the forms consistent. A shared helper would be a separate change.

For this to stay a no-op, the following must not move:
- The Name strings, since any saved layout probably keys on them.
- The FieldName values and captions.
- The VisibleIndex values 19, 22 and 24.
- The order of the Columns.Add calls, ZTPrice then CostPrice then BalPrice.
- The order of the two group summary items, BalPrice first and then ZTPrice.
- The fact that CostPrice gets no summary, since it is a unit price.

When renaming, I must also make sure every reference in the GridGroupSummaryItem constructors changes together. That means the summary type, the field name, the column argument and the display format. A missed one would either fail to compile or, worse, mix two columns.

Nothing outside this block refers to these locals. They are scoped inside the if, so no other code in the file needs to change. The try/catch around the block stays as it is.

A test should pin down the grid's state after this code runs with the permission granted. The grid should have three columns named colZTPrice, colCostPrice and colBalPrice, bound to ZTPrice, CostPrice and BalPrice, at visible indexes 22, 24 and 19, all read-only. GroupSummary should gain exactly two items, a Sum on BalPrice and a Sum on ZTPrice, each showing its column. With the permission denied, none of these columns should exist. If the same checks pass both before and after the rename, that shows it is purely cosmetic.